Previews of Word, Excel and PowerPoint files fail or write their HTML pages to odd places. The generated page should always go to a real, writable folder that every platform provides, including Mono on Linux, so the preview browser can open it.

Today the Word preview builds its HTML path by gluing `Environment.GetFolderPath(SpecialFolder.InternetCache)` directly to the GUID and ".html". There is no separator, so the file lands beside the cache folder with the folder's name as a prefix. Where InternetCache comes back empty, as it probably does under Mono, the path is relative, and `new Uri` on it likely throws. The same string appears twice in this class, once in the constructor for `Url` and once in `ConvertDocument` for the save target. Both must produce the same path.

I'm switching both places to `Path.Combine(Path.GetTempPath(), ...)`. I'm not just combining with InternetCache, because that folder may be empty or missing. The temp path is absolute, and `Combine` handles whether or not it ends in a separator. The Excel and PowerPoint previews use the identical pattern and need the same fix. A test should check that previewing an Office file leaves exactly one new .html file in the temp folder and that it contains the document's text.